Several UI flows in the game's integration tests are only checked on their simplest path, so regressions in common player actions can slip through. The daily goal test sends a single completed goal, so an unmet goal's "go" button, which should take the player to the panel that goal leads to (the grocer's shop), is never exercised. The CD-key page is closed from code rather than through its close button. The days-gift window is checked only once, not after being closed and reopened, when it should still show the gifts held. These paths need coverage.

Today the daily goal test answers the 48/4 request with a body whose leading count is 1, followed by one pair of bytes (1, 1). It then checks that row 1 reads "Daily dungeon", joins it and checks that the row hides and the new-items alert shows "2". Only a goal that can be joined ever reaches the view, so the other kind of row, one the player has not finished and must go and do, has no test at all. I want the reply to carry two goals: the existing (1, 1) entry and a second (3, 0) entry. The count becomes 2 and the extra pair follows. I read the 0 as probably meaning "not yet met", but I should confirm the field layout against the reader before relying on that. Row 3 should then be named "Grocer".

The meaningful check is what clicking that row's btn_go does. I clear socket.frames first so the first frame sent is the one the click caused. I expect { 5, 18, 1 }, which is probably the shop's open request, and I expect ShopView to be opened. I'm choosing to assert both the outgoing frame and the view state. Checking only IsOpened would miss a panel opened without its data request, and checking only the frame would miss a panel that never shows. After that I close ShopView before the existing teardown of DailyGoalView and the alert. Singletons carry over between tests, so leaving the shop open could break later ones.

In the CD-key test, teardown currently calls CdKeyView's CloseView directly. That proves nothing about the page's own btn_close. I'll click the close button on the page and assert CdKeyView is no longer opened, and keep the other teardown calls as they are. This pins down that the button is wired to closing the view, which is what a player actually uses.

For the days-gift window, the test checks days "2" and "5" and the icon of the second gift once. A bug where the list is built only on first open, or where closing clears the held gifts, would pass unnoticed. So I close the view, reopen it through UIGuideConst.openByUIGuideID(368), and read the Transform again, since a reopened window might not reuse the old one. Then I assert Grid/1/day is still "5" and close it at the end.

Alongside this, the auction test elsewhere moves from a single listing to three, with prices 20 plus the id. That makes row 0 read "27", row 2 read "29" and row 3 inactive. It also checks that sellView is hidden until the sell toggle is clicked. It follows the same aim of covering multi-entry lists and real button paths instead of shortcuts.